The enum that classifies parsed formula tokens is named TracedNode, which says nothing about what it holds. Every token's kind-related properties and helpers are typed with it. Rename the type to TParsedTokenKind so it matches TParsedToken and TParsedTokenList. Token kinds and behaviour must stay exactly as they are.

Each TParsedToken subclass overrides CheckpointData, CommandNames and CacheManager, and all three return a TracedNode value. In this file they return FlushCount for the first and Ldelema for the other two. The base class declares CheckpointData as abstract and the other two as virtual, all typed TracedNode. The static HasAggregates maps one TracedNode to another through byte masks. ForController, GenerateKey and constructors such as SsaBlock and GuidGenerator also take TracedNode parameters. The name is misleading next to TParsedToken, so I am renaming the type itself rather than adding an alias, which would leave two names for the same thing.

The rename has to reach every override, base declaration, constructor parameter and cast in one pass. Otherwise the overrides stop matching the base signatures and the build fails. The member names, and the values each override returns, stay as they are. The casts in HasAggregates only switch to the new name. The compiler is the main check, since a missed spot will not build. A test worth adding would confirm that the kinds each token reports are unchanged, and that HasAggregates still turns 0x47 into 0x27 and leaves 0x23 and negative values alone. Any serialization or reflection that uses the enum's type name still needs a look.